The controller property that cycles the display filter is named ArtTogglePressed, but the action actually cycles graphics filters, not art. The name misleads anyone wiring controls or reading the main loop. Rename it to describe what it does, keeping behaviour identical.

In the main update of RashPrototype, F4 on the keyboard or the controller's toggle property calls displayFilter.Cycle(). On the input side, that property is ArtTogglePressed. It returns true only when the keyboard is not active, setup is not running, and the artToggle field is set. The word "art" gives no hint that the button switches display filters. I'm renaming the public property to GraphicsPressed and its backing field to graphics. This is part of a wider naming cleanup that also touches fields like previousDirections, initialized and local variables elsewhere.

The behaviour must not change. The !KeyboardActive and !SetupActive guards stay exactly as they are, and F4 still works alongside the pad button. Every reader and writer of the old field and property has to be updated. That includes the code that sets the flag from the device binding, and probably any prompt or help text that names the action; that still needs a look. A test should check that a pad press cycles the filter when the keyboard is inactive. It should also check that the press is ignored during setup.